The ticket payment screen no longer builds after the message-box helper's parameters were renamed. Its two cash prompts, "Please collect" and "Please pay out in CASH", still name the dispatcher priority the old way. They should compile and keep showing at ApplicationIdle.

The ticket pay model calls MessageBoxHelper.ShowInformation in two places. The first is the "Please collect" prompt when SelectedApLineItem.AmountDue is below zero, whose callback checks for MessageBoxResults.Yes. The second is the "Please pay out in CASH" prompt for _cashRemainderPaid. Both pass DispatcherPriority.ApplicationIdle as a named argument, priority:. The helper parameters are being renamed across the project, and ShowInformation probably now calls this one order. A named argument binds by name, so these calls stop compiling.

I'll switch both to order: and leave message, title, priority value and callbacks as they are. Passing the priority by position would avoid the name, but it depends on the order of several optional parameters, which is more fragile. Keeping an overload under the old name would only duplicate the helper. I shouldn't blindly replace every priority: in this area, because the ShowError call elsewhere still uses priority: (only its actions argument becomes viewActions). Other ShowInformation callers probably need the same fix and still need checking. A build confirms the fix, and the prompts should still appear at ApplicationIdle with the Yes callback firing.